The command-line test harness has no way to simulate a finger dragging a scroll view's contents sideways. Screens built on horizontal scrolling can't be exercised from scripts. I want a command that takes an object's path and a horizontal distance, then moves that object and its children by that amount.

The command switch in Program currently handles run, tap, key, axis, tilt, click, gui, load and show. The click and gui commands press things, but nothing moves content. A scroll view in the scene is probably a parent object whose children slide as the finger moves. So the simplest faithful simulation is to shift that object's transform.localPosition along x. Its children follow because they are parented. I'll add a "drag PATH DX" case. The path can contain spaces, so I take everything in rest up to the last space as the path, and parse the final argument with the existing Number helper as the x offset.

If GameObject.Find returns null, I print the same kind of "not active or not there" message the other commands use, rather than throwing. I call Host.Frame() afterwards so the scene reacts. I also have to add "drag PATH DX" to the usage text in the default case. A test should check that the object's local x grows by exactly DX while y and z stay unchanged, and that a missing path produces the message. Input with no space in rest would make LastIndexOf return -1 and Substring throw, so that edge case still needs a look.